Several doc comments in the Starter set-up code, and in some test classes, open with a category label followed by a colon, such as "Shop:", "Tasks:", "Battles:" or "Hero screen:". The label repeats what the method or class name already says, so the summaries read as tags rather than sentences. These summaries should start straight with what they describe, in one consistent style.

In Starter, the summaries for createShop and for the hero screen, battle and tasks set-up methods each begin with a topic word and a colon before the real description. The method names already give that topic, so the prefix adds nothing and the openings are uneven. For the shop and tasks comments, dropping the label is enough, because what follows ("No file opens the bank…", "No file opens the tasks…") is already a sentence. For the hero screen and battle comments, the text after the label is a noun phrase ("the place of its parts", "the battle's place"), so removing only the label would leave a fragment. I reword those so they begin "The hero screen's place…" and "The battle's place…". Everything after the opening phrase stays as it is, except that the hero screen's "of its parts" becomes "with its parts".

Some test classes use the same labelled style, such as the tasks tests ("Tasks: new awards…") and the battle tests ("Battles: a mission's prepare dialog…"). I change those in the same pass so the convention matches across the project. Probably there are other summaries with the same pattern that also need a look. No behaviour changes because only comments are edited, so no test needs to pin anything down. A build is enough to confirm that the XML doc comments are still well formed.